Reimporting into a project where the writer has edited a generated topic has no test for the interactive path. When the importer runs with its UI, it should offer only the topics that changed since the last import, list them by file and folder, and leave any topic the user does not tick untouched. Without a check, a regression here could silently overwrite a writer's work.

The reimport tests I have go through FirstImport and Import and mostly look at headless behaviour, such as a read-only target stopping the run before anything is deleted. None of them sets RunWithoutUI to false on the controller and checks what the ConfirmDeleteDialog offers. I plan to build that case. I import once, then write new body text into Introduction.htm in the content folder. I push its last write time a minute forward so it is clearly newer than the import and the check does not depend on timestamp resolution. I also clear NewTopicStyles on the settings, probably so the second run creates no new topics and the file list stays predictable.

I use Support.When to handle both dialogs. In the confirm dialog I read every row of the mTable grid as "File in Folder" and then click mOK without changing anything. I also dismiss the ResultDialog, because otherwise ImportAsync would hang. The test should pin four things. ImportAsync returns true. The grid offers exactly "Introduction.htm in Content", and no untouched topic or stylesheet. The content folder still holds only Introduction.htm and Resources/Stylesheets/intro.css. The edited text survives, which probably means a row left unticked when OK is clicked is kept rather than overwritten. I still need to confirm that default in the dialog code.